Two failure paths in the background jobs have no tests. The first is a full-index rebuild whose first step, emptying the index table, fails because the database cannot be reached. The second is a voice-conversion poll that picks up tasks whose source file is missing or whose path is blank. The wanted behaviour is that the rebuild reports one failure for its task and then stops. The missing-file tasks should be marked failed so later polls stop selecting them, and they should not be handed on for conversion. Tests should pin both behaviours so a regression shows up.

From the outside, InitFillFullIndex.FillFullindexData takes a task id, a callback that receives DataHandResult values, and a third argument I can pass as null. It probably does its work off the calling thread, since the callback can fire later. AudioFormatTransferManager.FileTransferDataInput hands back a list of AudioFormatTransferData through an out parameter. It reads pending rows through a private `dal` object, which holds a private `db`. Neither path has a test today. I want to pin the failure behaviour of both without needing a real SQL Server or real recordings on disk.

For the index rebuild, I make the table-clearing step fail by pointing the connection string at a loopback port where nothing is listening, with a one-second connect timeout. The behaviour I care about is that a failed clear produces exactly one report, with isOk false and the task id I passed in. No further progress or success callback should follow. Because delivery may be asynchronous, I collect results under a lock and set a ManualResetEventSlim once a second result arrives. I wait five seconds and assert the event was never set. I then assert a single result that carries TaskID 9. The test is negative and time-bounded, so every passing run costs at least five seconds; I accept that.

For the voice path, I build the manager with the existing WriteSetupConfig helper and AudioFormat.AUDIO_MP3. Then, through reflection, I swap the `db` inside `dal` for DalBllTests.FakeDatabase. Another test already uses that fake, and it records executed commands. Adding a constructor seam in production code just for this test seems heavier than reflection. The drawback is that the test depends on the two field names, and I accept that. The fake answers only the "select top" query, returning a table with `id` and `SouceFilepath` columns. I keep that column spelling because it is probably what the query reads. Every other command gets null back.

The two rows cover two edge cases: a relative path that does not exist on disk, and an empty path. Both should be dropped from the returned list, so the list ends up empty. Each should also get an update that sets TransferState to -1. If a task were left pending, the next poll would select it again and loop on it indefinitely.

The test needs new usings for System.Data, System.Reflection, ZalvoLio.Frame.AudioFormatTransfer and ZalvoLio.FullIndex. I filter the executed commands for the TransferState update where @TransferState is -1, then map them to their @id values. Asserting those equal 4 then 5 pins both which tasks are marked failed and the order in which they are marked.